When a performer (swimlane) name contains quotes, angle brackets, ampersands or backslashes, the generated recipient-selection script breaks or posts back a mangled name. The hidden Performer field should carry the exact name through the page and back to the server, whatever characters it contains.

Right now the line that emits the hidden Performer_ input concatenates thePerformerDef.getName() straight into markup. That markup is itself a JavaScript string literal built with escaped double quotes, so the name sits in two contexts at once. A double quote or backslash ends the script string early, and a less-than sign or ampersand corrupts the attribute. Elsewhere, the presence of this field is treated as proof that the form was shown, so a broken value means the posted recipients are probably misread or never read.

My fix is to HTML-encode the name for the attribute, then script-encode the result for the JS literal, since the script layer is outermost. The browser decodes the entities when it parses the html string, so the posted value should equal the raw name. Several other generators emit the same field and need the same wrapping in the same order, so I'll check each one. A test should use names containing a quote, an apostrophe, a backslash, a less-than sign and an ampersand. It should confirm the script still parses and the posted value matches the original name.